When a combo strategy is restored from its saved workflow, the upper and lower bound prices the user set get overwritten. They come back as fresh defaults 10 price units around TriggerPrice. The combo's children then trade on the wrong bounds. Restored combos should keep their saved bounds.

When PrevStrategy is null, this combo registers UpPrice and DownPrice through AddScriptParameter. If a quote exists for the symbol, it then calls SetParameterValue to put them at TriggerPrice ± 10 × OrderPriceUnit, with the lower one clamped at 0. A combo read back from its workflow already has UpPrice in _Parameters. The defaulting still runs and clobbers the saved values. The combo base class is getting an AddScriptParameter override that skips names already present, so the registration side is handled. The defaulting call sits here, though, so I need to gate it.

I check _Parameters for UpPrice before calling AddScriptParameter; after the call it would always be there. When it is present, the bounds are left alone. I key only on UpPrice because both bounds are added together. With no symbol, the bounds still stay at 0. The sibling combos get the same guard. A test should restore a combo with non-default bounds and check they survive with a quote available.